When the recompletion report group exports one case at a time, the break between portions is decided by comparing each row's link level with a workflow-purpose value. Those are unrelated concepts, so portions probably split in the wrong places. Each base-case row (link level 3) should start a new portion. The group-type enum reference also needs to use its current member name so the code builds against it.

In `RecompletionUI`'s portion-writing loop, one-case mode checks column 1 of every row after the first. When that value matches, it flushes the rows gathered so far with `writePortion` and `writeLinkedPortions`, then empties the table. Column 1 holds the link level, stored as a short, and that same value is copied into the output row. Today the check compares it with `WorkflowPurpose.Recompletion`. That is a workflow concept, not a tree level, so unless the two values happen to match, the split lands on the wrong rows or never happens. `IncrementalUI` already treats link level 3 as the root or base-case row. I'll compare against the shared base-case level constant in `IncrRecompConst` rather than hard-coding 3 again, and I'll update the comment to match. The first row is still skipped by the `i > 0` guard, so there is no empty leading portion.

The group-type enum member is now `Incr_RecomEnum.Recompletion` rather than `Recompletions`. Both the constructor argument and the purpose column need it, and the same change goes through `RecompletionCases` and the tree-reading switch. A test should feed several base cases, each with child rows, and check that each base case and its children form exactly one portion, tagged with the Recompletion group type.